When the allowed-articles restriction is set to allow only specific codes, and an organisational group is limited to a code range, the article catalogue in a-kartart (opened from the article field with F12) has no automated check that it respects that range. Typing "Kosula" and pressing F12 should list only the permitted shirts, 050001 and 050002. It should not show 050006, which exists but falls outside the allowed range. This matters because staff in a restricted unit must not pick articles they are not allowed to handle.

The existing tests in Unv4OpcTests drive real forms through Sql.VoEkran. They capture pop-ups via a callback and read the SQL log that Povici returns. An earlier test already shows that 050006 is named "Kosula 5 deklarirana", so a "Kosula" search in an unrestricted catalogue would probably return it. When Konfig.tip_dozvorgart is 'SIF', the catalogue should go through sp_PreglKatArtSamoDozvArt with @Tip_DozvOrgArt='SIF' and honour the DozvOrgArt rows for the user's group. GR05 is group of unit 5. Nothing yet pins that behaviour down from the UI.

I want the check to run end to end, not as a direct call to the procedure. The F12 path in txtArt is where the choice between the filtered procedure and the plain catalogue is likely made, and that is what can regress. OnKeyDown is protected, so I invoke it through reflection with Keys.F12 after setting focus and text. That is closer to a real keypress than calling some internal handler. While the form is on screen, the callback reads frmMatic's lsvMatic (a NasLstEd). For each row I join sub-item 1 (code) and sub-item 2 (name), trim them and drop empty rows. Blank filler rows then don't break the comparison.

For setup, I switch tip_dozvorgart to 'SIF' and add a GR05 range from 050001 to 050003. The cleanup has to sit in a Finally block. It deletes the GR05 rows and sets tip_dozvorgart back to NULL so later tests see the default configuration. The closing confirmation (MsgKraj) gets KopceDA pressed. Any other non-MDI window is recorded in Poraki as an unexpected message. Poraki is then asserted empty, which catches SQL errors surfacing as dialogs.

The assertions cover three things. The log must contain the EXEC of sp_PreglKatArtSamoDozvArt with 'SIF' and @strFiltri=. I leave the filter text open since its exact form is an implementation detail. The list must equal exactly "050001 Kosula 5 bela" and "050002 Kosula 5 sina" in that order. 050003 is in the range but is probably not a shirt, so the name filter should still exclude it. If the form or procedure isn't wired for 'SIF' yet, the production side needs adjusting alongside this test.